The stage's floor and back wall currently block the player, so the player cannot step onto the stage or move through the space it occupies. The stage should stay purely decorative and walkable. Also, the amber instrument's body and waist spheres are drawn smooth-shaded, which does not match the faceted greybox look of the other instrument parts. They should render with the same default shading as everything else.

The stage is built with Shapes.Bevel for the "Floor" and "Back" pieces, and both pass solid: true. That probably gives them colliders, which is why the player bumps into them. I want the same visuals with no blocking, so I set solid to false on both and keep the positions, sizes, bevel amounts and colours as they are. Since the floor is only 0.5 tall, the player will pass through it rather than stand on it, and I accept that for a set piece. I'm leaving the lights and the instrument stands alone. Whether those pieces or other stage props have colliders of their own still needs a look, because they could also get in the way.

In the instrument builder's default branch, the amber "Body" and "Waist" spheres pass smooth: true. Nothing else nearby does, including "Hole" and "Neck". Dropping the argument makes them use whatever Shapes.Visual's default is, probably the flat greybox shading. I'm not changing any other instrument branch. To check it, a test can confirm the stage floor and back have no enabled collider, and a play check can confirm the player can walk through the stage area and that the amber instrument shows facets like its neighbours.